When a product definition loaded into the Parts web control has captions or option values that contain quotation marks or ampersands, the XML that comes back from the control's Product property should hold exactly the same text. Captions such as "Body & cover" or `Size "A" & weight`, and values such as "A4 & more", must not be escaped twice, cut short or changed. Other parts of the system read these names and values back, so they need to match the input exactly.

Only a test is being added. The Parts control takes a product document through LoadXML and later hands a document back through Product. Somewhere along that path, captions and option values probably go through HTML or attribute encoding when the controls are built. If that encoding is not undone, or is done by building strings by hand, an ampersand or a double quote could come back escaped a second time, or could break the attribute. I am not changing the control here. I am adding a regression test so this round trip is covered. If the test fails, the fix belongs in Parts, and that code still needs a look.

To run Parts outside a real request, the test builds a Page and an HtmlForm and adds the control to the form. It also registers the form through the non-public RegisterForm method using reflection. The call uses a null-conditional, so the test does not break if that method is absent. The source XML uses &amp; and &quot;, so after parsing the attributes hold a literal & and ". The test asserts that the part caption, the dropdown control caption and the selected option value each read back as the exact original text. Together these three checks cover an ampersand on its own, quotes combined with an ampersand, and an ampersand inside an option value.